When an ROI member gets its name from the data manager, the free index it was handed stays in the free-index list, so a later member can get the same index. Replacing a member through the indexer is also unreliable. Every free index should be consumed exactly once, and replacement should keep the list consistent.

In NewMember, when the free list m_IndexList is not empty, the member takes the index at position 0. If no data-manager name applies, the index is appended to the member's name. But m_IndexList.RemoveAt(0) only runs inside that branch. A member named from the data manager still holds the index while it stays free, so the next new member gets the same one. I am moving the RemoveAt(0) out of the branch so the index is consumed whichever name the member ends up with. Only the suffixing stays conditional.

The indexer setter calls RemoveMember on the old member to free its index. It then assigns value into m_ROIList[index] only if NewMember succeeds. The old entry never leaves m_ROIList, so a failed NewMember leaves a member whose index is already freed. I am removing the entry at index first and inserting value at that position on success, then sorting as before. A test should add a data-manager-named member followed by a plain one and check that their indices differ. It should also replace a member and check the list count and that the replacement reuses the freed index.